Today the input hub only knows about the keyboard. On Android there is no support for the Xperia Play's slide-out pad, for a game pad on a Fire TV, or for ordinary HID pads, and desktop builds ignore joysticks. When a pad is plugged in, slid out or removed, the current controller does not follow it. The device back key reaches no screen, and touches still land while the Xperia pad is open. Players on these devices need pads to work and to take over when they connect, back to work, and stray touches ignored.

Right now the hub creates a single RRControllerKeyboard in CreateControllers, wires its navigate, ok, cancel, start and focus events into the Raise methods, and makes whichever controller shows activity current. Until that happens, the first available one is current. Nothing else arrives or leaves. Every touch or mouse press that begins is passed to m_onTouch, and there is no channel for a device back key. The pad controller classes exist, and probably the Xperia one already reports a back key, but the hub never creates them.

What's needed is for CreateControllers to build the platform's pads. On Android that is RRControllerXperia, which checks the phone model itself, plus one joystick class: RRControllerAmazon when RRPlugin.RREtcetera.IsAmazonFireTV says so, RRControllerHIDJoystick otherwise. Other platforms get RRControllerJoystick. I add them before the keyboard because the fallback picks the first available controller, so putting pads first lets them win over the keyboard. I'd rather rely on that ordering than add a priority field to every controller.

Arrival and departure come from outside the polling loop, from plugin callbacks or the Xperia slide state. So I give the hub SetController(type), which makes the controller of that type current, and SetAnotherController(type). The second one only acts if the departing type is the current one. It then picks the first other available controller, or leaves none at all, which means touch-only play. I could have just reused the activity path, but a slid-out pad should take over before any button is pressed, and a removed pad must not stay current. GetController(type) is public so the callers can look controllers up too. One edge case: SetController ignores IsAvailable, since the caller is saying the device just arrived. Whether that holds for every caller probably needs a look.

Device back is Escape, and every pad controller may see it. With two or three controllers alive, one keypress would fire the handlers several times. RaiseDeviceBack keeps the frame number of the last dispatch in m_deviceBackFrame and forwards at most once per Time.frameCount. Screens subscribe through BindDeviceBackEvent and UnbindDeviceBackEvent, which match the existing bind pairs. TouchBlocked is a plain settable flag. While the Xperia pad is open, the Update loop skips the touch-begun dispatch. The controllers still update, so pad input keeps flowing. Whoever opens and closes the pad has to set and clear the flag.

Other code has to move with this. The Xperia controller's import becomes `using static RRInput;` because RRInput is a class, not a namespace, and that file needs its nested members. Each controller needs an onDeviceBack event on RRControllerBase for AddController to subscribe to. The plugin-side callbacks that report pad arrival and removal must call SetController and SetAnotherController with the right eControllerType. The header comment should also mention device back and the arrive/leave calls.

Tests should check several things. Pads come before the keyboard, so with no activity an available pad is current. SetController switches to an existing type and is a no-op for a missing one. SetAnotherController does nothing when another type is current, and falls back to the next available controller, or to null, when the current one leaves. Two controllers raising device back in the same frame must reach a handler once, and the next frame must reach it again. With TouchBlocked set, a touch-begun frame must not call the touch listener.